The nearest-marker readout in the fairground search code is hard to follow. The sorted list is called `nearest`, the picked element `n`, and the distance field `D`. Rename these so the status string reads plainly. The output text must stay exactly the same.

Right now the method gets the player position and returns "Spielerposition nicht gefunden" if there is none. It then projects every non-null marker into an anonymous object with Id, Pos and a distance field `D`, orders by `D`, and stores the ordered list as `nearest`. After that it takes `nearest[0]` into `n`. So the list is named for its first element, and the single element gets a one-letter name. I'll call the list `byDistance`, the chosen element `nearest`, and the field `Distance`. This is the same kind of naming cleanup I'm doing elsewhere, for example `yawRotation` and `anyControllerMissing`.

Behaviour has to stay the same. The null filter, the ordering, the empty check that returns "kein Marker erzeugt", and the formatted string with `0.0` precision for distance and X/Y/Z are all unchanged. The anonymous type stays local to this method, so renaming `D` affects nothing outside it. A test should check that the string for the closest marker is identical before and after, and that both early-return messages still appear.